The smart-dimension forms are cluttered with casts that do nothing, such as casting a Wall to Element just to read Location, or a string to string. The noise hides what the code actually does. Remove these redundant casts without changing behaviour.

Here the master wall's location line is read through ((Element)master_Wall).Location. master_Wall is already a Wall, and Wall derives from Element, so Location is reachable directly and the upcast is pure noise. I write it as master_Wall.Location and keep the casts to LocationCurve and Line. Those two are real narrowing casts. The as Line still yields null for a curved wall, and that is worth keeping in mind but is outside this cleanup. _startPoint and _endPoint still come from that same line, so the sort-axis logic that compares them sees identical values.

The same redundant pattern shows up in sibling forms: targetWall as Wall, lastMasterWall as Element, symGeoLines as Curve before CreateTransformed, and (string) x inside OrderBy over names. I clean those up in the same pass so the codebase stays consistent. I also reword a comment that pointed at "Line 175", because a line number goes stale as the file shifts. A test only needs to confirm that the dimension outputs are unchanged for straight walls.